Test code that dismisses a dialog by closing its window writes the lambda `form => form.Close()` inline each time. The test helpers already offer named answers for OK and Cancel, and closing should be just as easy to reuse. New installer tests will need it too.

The Dialogs helper exposes OK and Cancel as static Action<Form> answers. Inside the timer loop, when the queue of answers is empty, it falls back to an inline `f => f.Close()`. One add-in test also passes `form => form.Close()` by hand to check that closing the replace dialog leaves the Formulas tab in place. The same behaviour is spelled out in two places with no name. The new installer tests will probably need to close dialogs as well.

I'll add a `Close` field next to OK and Cancel. The empty-queue fallback in Answer will use it, and the add-in test will pass `Dialogs.Close` in place of its own lambda. Behaviour stays the same: it still calls form.Close, so the existing assertion on the TabFormulas customUI should still hold. I'm not adding a new test, because the existing replace-button test already covers the close path.